The game root builds the same root state whatever mode it is started in, so the systems a mode needs never make it into the state tree. The rhythm and PaPa editors lack their editor support systems, and the memory and resource test modes lack their test systems. Each mode should get the systems it names, living as long as the root and entered after the shared ones. Every other mode should keep exactly the root it has today. An editor mode started without the editor assembly loaded should say so rather than fail silently.

CreateStateTree takes a cfgType, but the Root state's system list is a fixed array: CEventMgr, CLogSys, CTimeMgr and so on through SoundTriggerSys. It does not vary by mode. The child states (Initial, PlayVideo, PreLoad and the rest) hang off that root. As a result, the mode-specific systems are probably not in the tree at all: CEditorSupport with CTrackEditorSupport for EditorRhythm, CEditorSupport with CPaPaEditorSupport for EditorPaPa, CMemoryTestSysA and CMemoryTestSysB for MemoryTest, and CResourceSysTest for ResourceTest.

These systems belong in Root, not in a child state. They should run for the whole session, and a child state would tie their lifetime to that state through EnableInState. So I pick a per-mode array from cfgType and append it to the shared root list with Concat, which means pulling in System.Linq. Appending keeps the shared systems first, so a mode system can rely on the event, log, time and resource systems already being entered. Every other cfgType gets the empty `none` array, so its root stays what it is now. CEditorSupport appears in both editor lists, but only one list is ever chosen, so nothing is registered twice. I still need to check that none of these mode systems is also listed in a deeper state, because that would make it be entered again there.

Alongside this, CEditorSupport's initialisation should log a warning when mEditorRoot is still null, naming Assembly-CSharp-Editor as not loaded. An editor mode run without the editor assembly then reports why instead of quietly doing nothing. A test should build the tree for each cfgType. It should check that Root ends with exactly that mode's systems, in order, right after SoundTriggerSys. It should also check that a mode outside the four produces the unchanged root list.